Some local variables in the leaderboard alliance name parsing carry the `m` prefix that the codebase uses for member fields, for example `mAllianceId` and `mAllianceTag`. This makes them hard to tell apart from real fields such as `mName`. Rename them to plain local names, with no change in behaviour.

`ProcessName` splits the incoming name on ':'. If there are at least two parts, it takes the first as the alliance id and the second as the tag. It builds `mName` from the tag, wrapped in `&#91;`/`&#93;`, followed by the optional third part as the alliance name. If the tag is "0", only the alliance name is used. `Id` is then set to the id, which stays "0" when there are fewer than two parts. The locals holding the id and tag are named `mAllianceId` and `mAllianceTag`. Right next to the real field `mName`, they read as if they were fields too.

I'm renaming them to `allianceId` and `allianceTag` and touching nothing else. The defaults, the length checks, the "0" comparison and the formatting all stay exactly as they are. The same cleanup applies to other locals with the `m` prefix in other places, such as a max range value, a meta object controller and a context binds count. A rename only affects readability, so the existing behaviour is what needs testing: a short input gives an `Id` of "0", and a tag of "0" gives the plain alliance name.